In the test that checks a PDF with no invoice data is rejected after a real invoice was handled, the plain PDF is built inline with PdfSharp calls that duplicate a helper another test class already has. The wanted outcome is one shared way of making such a PDF, so the tests stay consistent and easy to change.

This test writes brief.pdf by creating a PdfSharp PdfDocument, adding one page and saving it. It then picks that file in the dialog and expects "PDF-Datei nicht als ZUGFeRD-Datei erkannt". A second test does the same three lines. PdfA3Tests already has a private static Pdf(path) that creates a document, adds a page and saves it, which is probably identical. Three copies of the same fixture can drift apart. The simplest fix is to make that helper internal, with a short doc comment saying it is one empty page with no invoice data, and call PdfA3Tests.Pdf(w.File("brief.pdf")) from both tests.

I am not writing a new utility class, because the existing helper already does the job and only needs wider visibility. The assertion and the Dialogs.Pick try/finally stay exactly as they are. What the test pins down does not change: no invoice data in the PDF gives the message and nothing is drawn. I still need to check that the helper's body really saves a page-only document with no embedded XML, so the message path is still exercised.